Bookings that come back from the Garrilix server during a sync get a start date that is far off from the booking's day. The start should fall on the server date at TimeFrom's time of day, the same way a locally created booking gets its start, so synced wages keep their day.

Right now the sync builds wage.TimeFromDate by adding the ticks of garrilixWage.Date to the ticks of Convert.ToDateTime(garrilixWage.TimeFrom). TimeFrom is probably a time-of-day string, so Convert.ToDateTime fills in today's date. Its ticks therefore hold today's whole date plus the time, and adding that to the server date pushes the start roughly two thousand years forward. A time-only string parsed this way gets today's date. If I subtract DateTime.Today.Ticks, only the time of day is left, and that matches how ReduceWageModel builds a new booking's start. Using TimeOfDay would do the same job, but I want the arithmetic to read the same as in ReduceWageModel. I still need to check that ReduceWageModel really does it this way.

One edge case: if TimeFrom contains a full date, subtracting today's ticks gives the wrong result. I assume the server sends only a time. TimeToDate is left as it is. The test should sync and then check that every stored Wage has TimeFromDate.Date equal to Date.